The encoder control panel no longer builds against the current IngestCoreLib, because the encoder-state values it compares against have been renamed in that library's state enum. The record, stop, pause/resume and split buttons, as well as the encoder properties, profiles and remove-encoder controls, must keep exactly the same behaviour as before. Start, editing and removal work only when the encoder is ready or in error. Stop works while recording or paused. Pause shows "resume" while paused. Split works only while recording. Without this, the forms project cannot ship with the updated library.

The panel's state-refresh block reads `enc.EncoderState` and decides which controls are enabled. `RecordStart`, `EncoderProperties`, `ProfilesButton` and `RemoveEncoder` are enabled when the state is `MI_ES_READY` or `MI_ES_ERROR`. `RecordStop` is enabled for `MI_ES_PAUSED` or `MI_ES_RECORDING`. `RecordSplit` is enabled only for `MI_ES_RECORDING`. `RecordPause` is enabled with the pause text while recording, enabled with the resume text while paused, and disabled with the pause text otherwise. None of those `MI_ES_*` members exist in `IngestCoreLib._MIEncoderState` any more. The enum now exposes one `ES_*` vocabulary, and every consumer has to move to it. The other forms and the encoder wrapper used their own older names (`EMPSTATE_*`, `miEncState*`, `miEncoder*`), and they are being moved to the same set.

The work is a name mapping, so what matters is picking the right target for each old value. Recording corresponds to `ES_Runned`, because the wrapper maps its old running state to `ES_Runned` when deciding between Run and Split. Paused maps to `ES_Paused`, and error maps to `ES_Error`. For ready I use `ES_Stopped`, the idle state from which a new run begins. I considered adding compatibility aliases or a translation layer in this form. But the enum comes from the interop library, and the other files are switching straight to the new names, so rewriting the comparisons directly keeps everything consistent and avoids a second vocabulary.

I keep the same sets of states in every condition, so behaviour only changes where the names themselves mean something different. Two states in the new enum need care. `ES_Prepared` appears elsewhere as a state in which starting is allowed. `ES_Running` is treated by the output form as one in which stop is allowed. This panel's conditions don't include either of them today. Whether they should is a behaviour question I'd rather raise separately than fold into a rename, so it still needs a look. The pause-text branch also needs to stay intact, because `RecordPause_SecondButtonClick` relies on the button text to tell pause from resume.

Beyond this file, every other use of `_MIEncoderState` in the solution has to move to the `ES_*` names, or the build stays broken. That includes the encoder wrapper's Record, Pause and Split methods, the output form's simple-record buttons, and the context-menu enabling. A search for the old prefixes should turn up whatever remains after those files are updated.

A test should drive a fake encoder through each state and check which controls are enabled. For `ES_Stopped` and `ES_Error`, start, properties, profiles and remove should be on and stop should be off. For `ES_Runned`, stop, pause (with the pause text) and split should be on. For `ES_Paused`, stop and pause should be on with the resume text, and split should be off. For any other state, pause should be disabled and show the pause text.